The mail-sending test only checks a plain ASCII recipe name in the subject, so we never verify that accented recipe names reach the recipient intact. When the subject holds a character like "è", Mono encodes it as a MIME encoded-word. The test's decoding helper reads base64 words correctly, but for quoted-printable words it only turns underscores into spaces and leaves the =XX hex escapes as they are. The test should use an accented recipe name and confirm that the subject decodes to exactly that text, so that non-ASCII subjects are covered.

Right now Decodifica runs one regex over the whole raw mail, looking for =?utf-8?B|Q?...?= encoded words. For B words it decodes the base64 as UTF-8. For Q words it only swaps '_' for ' ', so an accented character stays as something like =C3=A8 and the subject never compares equal to real text. The helper then splits headers from body at the first "\n\n", searches the whole original mail for a Content-Transfer-Encoding header, and decodes the body either as base64 or with an inline quoted-printable loop. The test sets no recipe name, and the subject assertion expects "VelsaRix - Margherita Teglia". Being plain ASCII, that subject needs no encoding, so this path has never been exercised.

The quoted-printable loop already does the right byte-level work. It drops soft line breaks (=\r?\n), turns each =XX into a byte, copies everything else, and decodes the result as UTF-8. I plan to move it into its own helper, DecodificaQp, and use it both for the body and for Q encoded words after the underscore swap. The swap has to happen first. A literal underscore in the text arrives as =5F, so swapping first and then decoding hex gives the correct result. That is better than writing a second, header-only hex decoder beside the body one. I will also compare the encoding letter with ToUpper. The regex is already case-insensitive, so a lower-case "b" would match and then fall into the Q branch by mistake.

Another problem is scope. Applying the encoded-word regex to the whole mail means body text that happens to look like an encoded word gets rewritten. In the same way, checking strMail for Content-Transfer-Encoding could match a string inside the body. I will find the split point first, decode encoded words only in the header part, and run both encoding checks against that decoded header block. The return value stays the decoded headers plus a newline plus the decoded body, so the existing Contains checks for X-RcptTo, the sender address and the result rows still see the same shape of text.

Edge cases. The QP loop only treats '=' as an escape when i + 2 < bytes.Length. A stray '=' near the very end is written as a literal, which is acceptable for a test helper. Mono may split a long subject into several encoded words. Each word is matched and decoded separately, and the UTF-8 decode runs per word. That works as long as Mono does not split a multibyte sequence across words, which probably holds but deserves a look if the assertion ever fails on a long name. Folded header lines between encoded words would leave whitespace in between. The subject regex allows trailing whitespace but not whitespace inside the text, so a name short enough to fit in one word is the safest choice. The helper also assumes there is a "\n\n" separator. The existing code makes the same assumption, and I am not changing it.

In the test, I will set calc.m_strNomeRicetta to an accented value after RiempiRisultati and before sending. "Pala romana è croccante" contains both a non-ASCII character and spaces, which tests the underscore handling in Q encoding. The subject assertion becomes "^Subject: VelsaRix - Pala romana è croccante\s*$" in multiline mode.

This checks that the subject built by EnvoyerMessage uses the recipe name and that the non-ASCII character survives encoding and decoding. It also checks that the recipients, the sender and the result rows in the body still decode no matter which transfer encoding Mono picks for the body. Because the test accepts either base64 or quoted-printable in both the subject and the body, it does not depend on which one Mono chooses.